The tutorial image dialog code is hard to read. It has a long, redundant loop variable name, a needless copy of a constructor parameter, and a retry timer that hardcodes 2 seconds instead of using the texture-check constant. I want it tidied without any change in behaviour, so future edits stay consistent.

In TutorialDialogImageUi, the loop that builds HeaderInfoCollection names its element tutorialExplanationImageDto. It repeats the type name, so each line runs long. Renaming it to dto is purely local: the image path is still ImageRootUrl plus imageFileName, the title is still passed through, and ImageCount is still set from the collection's count. In TutorialDialogImageInfoUi, the constructor copies path into path2 only to hand it to LoadImageTexture, so I pass path directly. IE_Timer compares _timer against a literal 2f. Its own comment notes this matches TEXTURE_CHECK_TIME, so I compare against that constant instead and adjust the comment to say so.

None of this should alter behaviour, provided TEXTURE_CHECK_TIME really is 2 seconds. I'll check its declaration and type before relying on it. If it's meant to hold a different value, swapping it in would change the retry interval. A test would pin down that the retry still fires after the same elapsed network-available time, and that the dialog keeps one entry per DTO in list order.